The device-code filtering block in this view model builds its result in a local with the vague name `val`. Sibling view models use the same logic under other throwaway names (`temp`, `result`, `o`). The buffer should have one descriptive name everywhere so the shared intent is obvious and the copies are easy to compare.

Right now, when `_quaryDeviceCode` is non-blank and fails `NetDataCommon.ValidateTxtNumBerOrEnglish` as a whole, the code walks it character by character. It appends each character that passes the same check to a local string called `val`, then assigns that back to `_quaryDeviceCode`. The comment above already says rejected characters are dropped. The name `val` says nothing about that, and other view models carry the same loop under `temp`, `result`, `value2`, `tempStr` and `o`. That makes the near-identical blocks look unrelated.

I'm renaming the local to `filteredCode` here and in each sibling, so they read alike. I'm not pulling the loop into a shared helper yet, because this step should stay a pure rename with no change in behavior: same condition, same per-character check, same order, same assignment, same catch path. A test should confirm that mixed input like "ab-12" keeps only the characters the validator accepts, and that valid or blank input is left untouched.